Resuming a lesson from the home page redirects to the training page with the ASP.NET session id written into the URL as a SessionID query parameter. The session id should not travel in the address. Resume should still open the lesson with its saved sequence parameter and show the lesson's title, taken from the data the home page stored in the user's own session.

Today the sequence control treats a request as a continuation only when both SessionID and CurrentHistoryPointKey are in the query string. In OnInit it builds a PublicPageData from those two values, reads the "LessonSummaryData" entry and takes its Tag as ContinueSequenceParameter. The later code then picks that parameter over ObjectParameter under the same two-key condition. The only reason SessionID is in the URL is to find the page data that the home page saved. The home's redirect takes it straight from this.Session.SessionID, so the training page can read the same value from Page.Session.SessionID. The page data key does not change, only where the session id comes from.

I will drop SessionID from the home's redirect format string, which leaves four key pairs. In the control, both conditions will test only CurrentHistoryPointKey, and PublicPageData will be built from Page.Session.SessionID. Both checks have to change together. If only one changed, OnInit could fill ContinueSequenceParameter while the later code still fell back to ObjectParameter, or the reverse. This means any URL that carries CurrentHistoryPointKey now counts as a continuation. If the current session has no "LessonSummaryData" entry, the GetData(...).Tag call probably throws, which is worth a look. A test should post back the home's Resume, check that the Location query has no "SessionID", follow it, and check that lblTitle shows text.